When mysqldump fails and writes a lot to stderr, the MySQL dump job can hang forever and never report the failure. It should end as a failed job with mysqldump's error output, however much it writes, because a stuck backup job goes unnoticed.

Today MysqlDumpHandler starts mysqldump with stderr redirected, awaits WaitForExitAsync, and only then reads StandardError to the end. The comment there already admits this relies on mysqldump writing little to stderr, since the dump itself goes to --result-file. If stderr output exceeds what the pipe buffer holds, the child blocks on its write and never exits. We are waiting for exit before reading, so neither side makes progress and the job deadlocks. To fix it I start the ReadToEndAsync(token) drain before waiting for exit and await that task afterwards. The drain then runs while the process is alive and still honours the cancellation token. A second thread or event-based reads are not needed for a single stream. The ExitCode check that follows stays as it is.

The test should replace the mysqldump executable with a script that writes about 200,000 bytes to stderr and exits 2. It should then assert that RunAsync throws within a bounded wait instead of hanging. After that it restores the symlink to the real mysqldump so the rest of the scheduler test still runs the normal dump.